Opening an old-format project and printing its reports both give wrong results. When a legacy project is opened, any booster on a loop is dropped, so the loop shows no booster. The battery settings read from the file also have no properly built battery to go into, because that layout stores none. The calculation reports, both the Word one and the DocX one, show the on-board sounder total wrongly: each sounder current is held in mA, but the reports add them up as if they were amps. Legacy loops should keep their boosters, the battery should load, and both reports should print the true mA total.

The legacy loader walks the rows of tblDevices and calls LoadLegacyDevice, which reports through an out flag whether the row is a booster. For a booster it probably returns no device, since a booster becomes its own object built from the part data. The loop body only runs when `device != null`, so a booster row is skipped before the booster branch can add it to `GetLoop(loopId).Boosters`. Even if a booster did get through, `loadedDevices.Add(device)` runs before that branch, so the booster would also be queued as an ordinary device, quite possibly as a null one.

I'll let the body run when the row is a device or a booster. The loop-ID bookkeeping and the zone parsing still apply to both. The device is added to `loadedDevices` only in the non-booster branch. That keeps the flush on a loop change working, because it is still keyed on `loadedDevices.Count`.

The battery problem is in the additional-settings load. It writes backup periods and the derate into `_config.Battery`, but the legacy layout has no saved battery. So I'll build one first with `LoadAdditionalPanelSettings_Battery(string.Empty)`, the same way the code treats a panel with no saved config, and then overlay the legacy values. Building the battery here also gives the selected battery and PSU a proper origin.

Both report generators add the four `OnBoardSounder…Current` fields and pass the sum to `ToString_mA`. Their comments say the sum is in amps. The panel holds these values in mA, though, so the printed figure is probably scaled wrongly. I could divide by 1000 inside each report, but then both generators would repeat the conversion, and the same mistake could creep back in. The panel already offers `TotalSounderCurrent`, a total in amps that feeds `SounderCurrentLimitExceeded`, so both reports should use it. The number shown then agrees with the limit check. I'll update the comments to say the values are held in mA, with the example 100 + 100 + 50 + 0 mA shown as 250.

For tests, the legacy fixture needs an `InternalZoneNum` column and a booster row: device 105, item 002-629, zone 3. The load test should copy the loaded design into a program configuration made by `NewConfiguration("P-50")` through `Initialise`. It then checks that the tone is 5, that loop two has an Area25mm2 cable and exactly one 002-629 booster, and that loop one has no boosters. That pins down both the booster routing and the copy performed by Open.

The helper that builds test SQL currently formats values straight into the string. I'll switch it, and the panel-header insert, to a parameterised command. Panel codes then need no hand quoting, and the fixture's quoted `'Bay''s'` literals stay plain data.

Both report tests set the first on-board sounder to 350. The DocX test looks for "On-board sounders (mA)350Blink". The battery figure changes to 4.88 because of the added sounder load. A new test for the Word report reads the saved file as text and checks the tab-separated rows for the battery, the sounders and loop 1, plus the minimum battery line. That generator opens the file after saving it, and no program is available here to open it. So the test catches the resulting Win32Exception and only reads what was written.